The mount equipment panel (MountEquipNodeView) uses a bare `ShowType` for its slide state (Hide, ShowHalf, ShowAll). That name is tied to whatever `ShowType` happens to be in scope, and the same state really belongs to the mount data panel's enum, MountDataNodeView.ShowType. The equipment panel should use that panel's show-state enum explicitly, so the two views share one definition and the class compiles without ambiguity. Its left/right sliding, show and hide behaviour must stay exactly as it is.

Right now MountEquipNodeView keeps `m_PanelState` as an unqualified `ShowType`. The `PanelState` getter works the state out from `m_RectTransform.anchoredPosition.x`. If x falls within one unit of `m_HideNum`, it reports Hide. Near `m_ShowAllNum` it reports ShowAll, and near `m_ShowHalfNum` it reports ShowHalf. Otherwise it returns the last stored value. `OnLeftBtn`, `Show` and `Hide` branch on this value: they dispatch `MountEquipNodeHide`, call `ShowHalf`, or call `HideHalf`. The trouble is which `ShowType` the bare name means. The related enum is nested in MountDataNodeView, so from this class the unqualified name is either a separate type or one that no longer resolves once other files move or remove a top-level `ShowType`.

The fix is to qualify every use as `MountDataNodeView.ShowType`: the field, the property's type, the three assignments in the getter, and the comparisons in `OnLeftBtn`, `Show` and `Hide`. I could add a using alias or copy the enum into this class. An alias hides where the type lives. A copy would bring back the duplicate I want gone, and values from the two panels would no longer be comparable. Writing the full name is short and keeps one source of truth.

Since `PanelState` is public, any caller that reads it and compares it with the bare `ShowType` also has to switch to the qualified enum. That still needs a look across the project. The member names Hide, ShowHalf and ShowAll must exist on MountDataNodeView.ShowType; I should confirm that. Behaviour should not change, so a check should pin down that each of the three anchor positions yields the matching state. It should also confirm that a position between them keeps the previous state, and that Show, Hide and the left button still take the same branches.